The book legends (the button hints along the bottom of the big book) are keyed by hard-coded action numbers, Click = 2 and Back = 3, inside BigBookUI. If the Rewired action list changes, those numbers silently stop matching, and the legend shows the wrong button art or none. The legends should name the real Rewired actions, so the hints always match the player's bindings.

Today this file asks for the close/back legend with BigBookUI.InputFlags.Back when no crafting station is open, and with the same flag for "BookUI/Back" otherwise. The confirm legend uses BigBookUI.InputFlags.Click. Those flags are plain integers, 2 and 3. Nothing ties them to the Rewired action table, so they can drift. RewiredConsts.Action already holds the generated ids, and other code is probably moving to it too, for example the buff-info and debug-wall checks. So I point these calls at RewiredConsts.Action.Back and RewiredConsts.Action.Select rather than fixing the magic numbers by hand. Keeping the numbers and adding a comment would still break the next time the action list is edited.

InputFlags.Invalid stays, since -1 is the "no button art" case and no real action maps to it. The three blank legend slots before Confirm keep using it. Once Click and Back leave InputFlags, every other caller of those flags has to move too, or it will not compile, so I'll search the project for them. I also need to check that Select is the action players expect for confirm in the book. A test could pin down that the legend for RewiredConsts.Action.Back resolves to the bound Back button art.